The workbook tests check the colouring tutorial and the win screen only in pieces. J20 builds a tutorial window, its pages, a cube, a brush and a gray overlay by hand and calls their methods directly. So nothing checks that the first colouring screen on a device opens the tutorial, that it does not open again, or that its open and close are reported to analytics. J18 also stops at the skip button, but a finished picture now goes to its share window before the player returns to the library. Both journeys should be tested the way a player goes through them.

J20 currently makes its own TutorialWindow with two bare pages from the Page helper. It adds a Tutorial3DMoveVox model with a Cube of colour index 6, a TutorGrayImageAnimationController holding a material made from the TutorGray shader, and a TutorBrushResImageAnimationController with a blank 32-pixel sprite. It then checks uv and colours on that cube and the model's scale, paints with two animation events, sets the overlay alpha and calls NextPage by hand. All of it passes even if the game never opens the tutorial, or opens it on every visit. The values it checks come from a cube I invented, not from the prefab the player sees.

I am going to drive J20 through OpenFromLibrary("20251201_fox") instead. The first colouring screen should leave a TutorialWindow under the Canvas with ColourPage playing. From there I reach the real components. The brush controller on the page still gets AnimationEventHandler(0) and (6), because the engine would fire these as events and the test engine does not play clips. The loupe pixel at (15, 11) should still be the green 174/204/85, now read from the page's LoupePicture image. For the overlay I set m_alpha on the TutorGrayImageAnimationController found under the page. I read _Alpha from that object's own Image material rather than from a material I made myself.

Page turning should happen the way a player does it. The close button stays hidden until the animation enables it. So I call EnableCloseButton, which stands in for that animation event, and then tap ColourPage/CloseButton. ColourPage should then be inactive and ModelPage should be playing. The cube numbers are checked on the real model mesh: uv[7] should be (0, 0.2), and the first vertex colour 240/116/28 with alpha 0. These differ from my old hand-made cube because they come from the real tutorial cube. I drop the old scale assertion because this test no longer builds a model at half scale. Closing ModelPage the same way, then waiting half a second for the close to finish, should remove the whole TutorialWindow. FB.LoggedEvents should then contain tutorial_opened and tutorial_closed.

The "once" part is the edge case I most want covered. After the tutorial, I tap TopPanel/BackButton to return to the library and open the fox again. The Workbook must appear and no TutorialWindow. To open the picture a second time I pull the tile tap out of OpenFromLibrary into a static TapTile(imageId). OpenFromLibrary creates the MainManager, and I cannot do that twice. TapTile finds the active NewViewElement with that id, taps its Image child and runs two frames. The Page helper has no users left, so it goes. Cube and Blank remain for the other tests in this class.

J18 changes because the win flow now ends in the share window. After SkipButton the old test expected the Workbook gone and MainMenu present straight away. Now I tap Canvas/ShareWindow/CloseButton before running frames and asserting that, and I rename the test to say the share window returns to the library. The share window's own buttons are covered in the share tests. J18 only needs to prove that skip still saves and that the path back to the library still works.

One thing still needs a look. OpenFromLibrary is shared with the camera and share tests, and it now leaves the tutorial open on a first run. Those tests may need the tutorial dismissed, or tutorial state set up first, before they tap the picture. I need to check that the tutorial window does not block their input.